The battle scene in the editor crashes at startup when it is launched without the FolderPath, ResPath or MapID command-line arguments. It should still start when any of these is missing, so that it can run directly without the external launcher.

Right now BattleRun reads FolderPath, ResPath and MapID through CmdEditor.CommandLineReader.GetCustomArgument. It then calls Replace on the two folder strings and int.Parse on the map id straight away. If an argument is missing, the reader probably returns null. Replace then throws a NullReferenceException, and int.Parse(null) throws too. Startup stops before the debug logs run.

I'll guard each use with a null check. When an argument is absent, DATAFOLDER, RESFOLDER and SceneID keep whatever they held before: null for the folders, and SceneID's previous value. I could supply defaults here instead, but that would invent paths this code has no basis for. A non-numeric MapID still makes int.Parse throw, and the existing comment says as much. I'm not handling that case now. Code further on that uses DATAFOLDER or RESFOLDER may still need a look for null handling. A test should launch the scene with no custom arguments and confirm that startup gets past these lines and logs without throwing.